When a student saves their profile and the server rejects the birth date, the save still looks successful. It goes on to the information-release step and leaves the profile page. It should stop there, leave the edited value on the page and not write the releases.

Today the profile save sends the Profile PUT and then the People and People/{id}/Addresses PUTs to the configuration API. It discards the responses of the last two and returns only the profile response. So when the People PUT is refused, for instance over a future DateOfBirth, the caller sees success, goes on to PUT StudentInformationReleases and navigates away. I mean to keep both responses and return the first failing one, person before addresses, falling back to the profile response. The caller probably already stops on a non-success response, so I'd rather not add a separate error path. The upload path has a similar problem: it reads the body as UploadResultModel even on a non-success status, so I'll read it only on success.

The new test changes BIRTH_DATE to 2030-01-01, submits, and waits until the addresses PUT is recorded. Addresses are still sent after a refused person write. Because the releases would follow a one-second delay, the test sleeps and then asserts three things: the releases PUT never happens, the stored DateOfBirth has no 2030, and the field still holds 2030.